The stock item master page does not build because of how its delete path records the audit entry: the action type it passes for the delete is not resolved from the page's namespace. The page should compile again and a successful delete should still write its audit log entry with the Delete action type.

In the delete branch (result case 1), the page clears the two cache keys and then calls AuditHelper.CreateAuditActivityLog. It passes (int)AuditActionType.Delete unqualified. The screen id argument in the same call is already written as BaseFrameworkBE.MaterialManagementScreenId..., so BaseFrameworkBE is probably where AuditActionType also lives. From this namespace the bare name is probably not reachable, or it is ambiguous, and that is what breaks the build.

I'll qualify it the same way as the screen id, as BaseFrameworkBE.AuditActionType.Delete. A file-wide using would also pull in whatever else that namespace holds. That could clash with names the page already resolves, such as AuditTableName, which is probably defined in the page's own namespace. Declaring a local AuditActionType placeholder is another option, but it would record a made-up value instead of the real Delete code. The other arguments, the TempData message and the redirect to ./Create stay as they are. A test should check that the page compiles and that a delete writes one audit row carrying the Delete action value.